When choosing which earlier backup folder to update, the app sometimes picks an older backup over a newer one. This happens when a disk holds both old-style folders named "Sillage …" and current "CopyTrail …" folders. The folder picked should be the latest backup by date, whichever naming prefix it uses. Otherwise new backups build on stale copies.

The search for an update folder lists every directory under the disk that starts with Prefix or LegacyPrefix. It sorts them by descending ordinal file name and takes the first one that passes the date parse and the ownership checks. The comment above that loop says the date format sorts correctly as ordinal text. That holds only within one prefix. Across prefixes, the whole name is compared, so the prefix text decides the order before the date is ever reached. With "Sillage" and "CopyTrail" names, an old Sillage folder from 2025 sorts ahead of a CopyTrail folder from 2026 and gets picked.

The fix is to sort by the part of the name after its prefix. The prefix is found the same case-insensitive way the loop body already uses, and the remainder is still compared ordinally, so the fixed-width DateFormat orders by date. Names that fail the later date parse are still skipped, as before. Matching prefixes is not affected by case, but the ordinal sort of the remainder is. I'll update the comment here and in the doc summary of the parallel method that has the same sort. A test should create one legacy folder with an earlier date and one current folder with a later date, both recorded for the same volume and sources. It should assert that the current folder is returned.